The rank screen no longer builds against the updated protocol definitions. The `proto.RankType` members it refers to (`ARENA_TEAM`, `ARENA_UNION`, `COMBAT`, `UNION`) now go by `Arena`, `Elite`, `Combat` and `Union`. The context menu, the arena list rows and the `GUIRank` window all still use the old names.

These classes should compile again and behave exactly as before:
- the four tabs request and display the same rankings in the same order;
- the arena rows keep their markers;
- combat rows still open no menu.

This matters because other screens are being moved to the new enum names in the same sweep, and the client cannot build until every caller follows.

The rank UI branches on `proto.RankType` throughout. `ArenaContextMenu` uses it to decide whether to show the union name and which challenge label to use: text 2024 for one arena type, 2026 for the other. `ArenaListItem` uses it to pick how the row values render. For the team arena that means the "*" for rivals already attacked. For the union arena it means "A" when the value is 1 and "B" otherwise. `GUIRank` maps tab indices 0 to 3 to team arena, union arena, combat and guild. It uses that mapping when requesting a page, refreshing a cached page, choosing which tiles to activate, choosing the list item prefab, and deciding whether a clicked row opens a popup.

All of these compare against enum members that the regenerated protocol enum has renamed, so nothing here compiles. The sibling edits in the chat, package, city scene and main window code show the same pattern across the project. Those files have renamed `ChatChannel`, `ItemTypeEnum`, `NPCType` and `EndCopyResult` values. This file only needs `RankType`.

The main risk is the mapping, not the typing. `COMBAT` and `UNION` map by name to `Combat` and `Union`. The arena pair needs care: `ARENA_TEAM` becomes `Arena` and `ARENA_UNION` becomes `Elite`. I am treating this as a rename of the same values. Probably the numeric values are unchanged, but that still needs a look in the generated enum. If the integers shifted, the server would answer a different ranking than the tab asks for.

I want a straight symbol substitution and no restructuring. One option would be to replace the repeated if-chains in `GUIRank` with a single type-to-page lookup, since the same four comparisons appear several times. That would widen the change beyond the rename, though, and make it harder to confirm that behaviour is identical. I leave the structure alone and keep the existing comments. They still describe the team arena page as exempt from the "not in list" prompt, and that stays true under the new name.

Edge cases are about keeping every branch aligned:
- The default tab branch picks `Combat` when i is 2 and `Union` otherwise. It must keep that ternary in the same order.
- The prefab choice treats any type other than `Combat` or `Union` as an arena item. Both arena types still fall through to `ArenaListItemPrefab`.
- The page computation assigns 0, 1 and 2 explicitly and leaves the guild case to the remaining branch.
- The popup check must list `Arena`, `Elite` and `Union` so combat rows stay inert.

I also need to check whether `ShowMenu` or anything else in the project switches on these enum values, and whether any serialized inspector data stores them.

A test should pin down the mapping in both directions. Selecting each tab with an empty cache should request `Arena`, `Elite`, `Combat` and `Union` for tabs 0 to 3 respectively. Feeding a rank response of each type should:
- select the matching page button;
- activate only the matching tile;
- instantiate the expected prefab.

It should also check that clicking a combat row opens no menu while the other three types do. The two arena types should still get their distinct challenge button texts and row renderings.